Stopping the auto-launch helper does nothing off Windows today. It relies on a named quit event, and opening named events throws PlatformNotSupportedException there, so StopTray fails instead of telling a running helper to quit. Stopping the tray should work on every platform the app runs on.

Right now StopTray calls EventWaitHandle.TryOpenExisting on the name Local\SimulationPanelAutoLaunchQuit and sets the event if it exists. On Windows that works. Elsewhere, named wait handles are not supported, so the call throws PlatformNotSupportedException and nothing reaches the helper. StudioHandoff already deals with the same limit for its studio and panels events. Off Windows, the listener holds a named mutex as a marker and polls a bell folder under CommandDir, and StudioHandoff.Ring writes a file into that folder when the mutex exists. I catch only PlatformNotSupportedException and route the quit through Ring with the same name. I don't write a second fallback. Keeping the name identical means Bell strips the prefix up to the backslash the same way for both sides.

The helper's quit listener has to register with OnRing on the same name when it can't create the event. That side probably lives elsewhere and still needs a look. Without it, Ring finds no mutex, returns false, and StopTray quietly does nothing. That matches the Windows behaviour when no helper is running. A test should check that StopTray does not throw when no listener exists. It should also check that a listener registered through OnRing is rung.